The STORE entry in the main menu opens only the free-offer panel, without the DiscoBux packs over it. It also ignores toddler mode: the menu store opens, and the "Store" button on not-enough-coins alerts opens the store, while toddler mode is on. The toddler notice on the pattern book's buy button gets queued behind the open popup instead of showing right away. Parents expect toddler mode to keep children out of purchases, and the menu store should offer the packs with the store music.

Right now the menu's STORE button only calls ShowPanel(PanelType.Store). So the player sees "GET FREE DISCOBUX" but not the packs popup. The store music probably never starts, because that likely comes from the popup opened by DZUtils.ShowStore. Toddler mode is never checked on that path, and ShowNeeds' relabelled "Store" button opens the store with no check either. ShowDisabledForToddler goes through storePopupManager.ShowPopup. So when a store popup such as the ZooPedia purchase is already up, the alert waits in the queue behind it.

My plan is to have the menu button show the panel and then call ShowStore. It gets disabled under toddler mode, with canTapWhileDisabled routing disabled taps to ShowDisabledForToddler. The needs-alert's ok button gets the same treatment. The toddler alert switches to CloseThenShowPopup so it replaces the popup that is up. The existing UI test must now close twice, once for the packs popup and once for the panel. The tests should pin down three things. The menu store shows "100,000 ^" and MusicSong.Store. Under toddler mode, both entry points show "Toddler Mode" and no packs. The ZooPedia notice appears at once.